Callers of the `UpdateBulan` methods on the budget classes have to build a `Pecahan` array just to pass a few monthly fractions. They should be able to list the fractions directly, the same way on every overload. The files also carry `using` directives they no longer need, and these should be cleaned up.

`UpdateBulan(decimal Nilai, string Position, Pecahan[] Prosens)` spreads `Nilai` over the fractions so the parts add back to `Nilai`. When `Prosens` is null, it loads them from `KegunitControl.GetProsentase(this, 5, Position)`. The two-argument `UpdateBulan(decimal Nilai, Pecahan[] Prosens)` overloads in sibling classes have the same shape. Marking the last parameter `params` on all of them lets callers pass fractions inline. Callers that already pass an array or an explicit null compile unchanged, so this is better than adding new overloads.

There is one edge case. If someone calls `UpdateBulan(Nilai, Position)` with no fractions, C# passes an empty array, not null. The null fallback then does not run, so that path needs a look. A test should pin that an explicit null still loads the `Position` fractions. It should also check that three inline fractions on 100 give 33.33, 33.33 and 33.34. Separately, I drop `using Talteno.Lib`, which is probably unused here, and a build should confirm that.